When a scripted pointer down or up is sent to a named object, an exception thrown by one of that object's handlers escapes the command. The wait that follows is skipped and no result comes back. The failure should be logged, and the command should still wait a frame and finish normally.

The method looks up the object by name and returns "no " plus the name if it is missing. Otherwise it builds a fresh PointerEventData. Depending on bDown, it calls OnPointerDown on every IPointerDownHandler component or OnPointerUp on every IPointerUpHandler component. Then it calls Wait(FRAME) and returns an empty string. If any handler throws, the exception goes straight up through the caller, Wait(FRAME) never runs, and the host driving the script probably stops or gets no reply.

I plan to wrap both dispatch loops in a single try/catch on Exception and pass the exception to Debug.LogException, so the stack trace still shows in the log. The frame wait and the empty-string return stay after the try block, so they always run. One catch around both loops is enough. With it, a throw stops any later handlers on that object for this event. I accept that rather than catching per handler. The file probably needs `using System` for Exception, which I still need to check. A test should give an object a pointer handler that throws and check three things: the call returns an empty string, the exception is logged, and the frame wait still happens.